The campaign data-access class calls the book helpers (resolving a book's header table, inserting a row, updating a row) through the bare name `Functions`. Those helpers now live in their own module under the `eBOOK.DataLayer` namespace, so the short name is no longer a dependable way to reach them. Campaign lookups, inserts, updates and the help table should keep reaching the same book helpers and behave exactly as before. The other CRM data-access classes are being pointed at the same place.

Today every method in `CLS_CampainDAL` that touches the book calls `Functions.GetHeaderTableName(BookName)`, `Functions.InsertinBook` or `Functions.UpdateinBook` and relies on imports to find the `Functions` module. The book helpers now sit in a public module named `Functions` inside `eBOOK.DataLayer`. The bare name may stop resolving, or may become ambiguous with some other `Functions` that the imports bring in. I can't trust it to land on the book helpers.

Adding an `Imports` for the new namespace at the top of the file is the obvious alternative. But if another `Functions` is still imported, the ambiguity remains, and the fix would depend on how imports happen to be ordered. Spelling out `eBOOK.DataLayer.Functions` at each call site is explicit and leaves nothing for the compiler to guess. It also matches what the other data-access classes do: the general-config, core-business and customer-additional DALs are qualified the same way. There are five spots in this file: the get-by-id lookup, insert, update, the filtered search and `GetSimpleHelpTable`. I still need to check that `eBOOK` resolves from where this class sits, since it is declared outside any namespace block in the file.

Behaviour should not change. The one-argument `GetHeaderTableName` overload falls back to `CONFIG.SystemConnectionString` when no connection string is given. An unregistered book still returns an empty name, and the existing code still throws on that. I need to confirm that `InsertinBook` and `UpdateinBook` in the new module take the same arguments these calls pass. A test should confirm that the project builds, and that inserting, updating and reading back a campaign goes through the same header table as before.